The TubeScan sources carry many using directives that point at namespaces which are no longer needed or that clash with other names, such as Misc, TubeSpeedMain, ManagedIPC and TubeBase.Calc. The result is ambiguous references like nqUtilities and extra assembly dependencies. The project should compile cleanly against the current namespace layout, and each short name used in the file should resolve to exactly one intended type.

This file imports a long list of namespaces: Misc, TubeScan.InspectionDataPipes, AdvancedAlgorithms, TubeSpeedMain and its Algorithms namespace, TubeUtilities.Properties, TubeBase.Memory, DomainObjects.Configuration, ManagedIPC, TubeSpeed.Digest, TubeSystem.Launch, ConstantsLib and TubeBase.Calc. Probably none of them supplies anything the file still uses. The name nqUtilities can be reached through more than one imported namespace. I'll drop the imports that are no longer needed. I'll pin nqUtilities with an alias to TubeSystem.nqUtilities, which is the same alias I'm adding in the sibling TubeScanMain partial files. Pruning alone would not fix this, because TubeUtilities and TubeSystem both stay imported.

The risk is that some type or extension method in the file still depends on one of the dropped namespaces, which would only show up when building. So the check I rely on is a full compile of every TubeScan file, followed by a quick look that nqUtilities calls still bind to the TubeSystem type. The sibling files need matching edits: LANEstruc aliases, a static import of TubeBase.SequentialTasks, and small fixes like casting the ApplyOffset result to int. Without them the project won't build as a whole.